The move, rotate and scale gizmos each carry their own copy of the same logic. Each copy runs the collision-checked retry loop for rigid bodies: at most 64 tries, each blocked try shrinking the step to 80%. Each copy also applies the step directly to other nodes, marks the scene changed, and rebuilds or invalidates static collision. The three copies have to be kept in step by hand, and a fix to one is easy to miss in the others. I want this behaviour to live in one place, shared by all gizmos, with no visible change in how dragging behaves.

Right now the move gizmo's MyMove casts the selected node to RigidBody and StaticCollision. When RigidBodyColCheck is on and the node is a rigid body, it loops up to 64 times. Each pass pushes the transform state, moves by the vector, and asks the main scene for a collision. On a hit it scales the vector by 0.8 and pops the state. Otherwise it keeps the state, sets SceneChanged and returns, and if the tries run out it drops the move. Any other node is moved directly and SceneChanged is set. A static collision node is then either rebuilt through UpdateStaticCol or flagged with StaticCollisionInvalid, depending on StaticColUpdate. The rotate and scale gizmos repeat this exactly; only the operation and the value being shrunk differ.

The only thing that varies is how a fraction of the step is applied to a transform. So the base gizmo class gets one helper that takes a callback of the transformation and a part, where part starts at 1 and shrinks by 0.8 on each blocked try. Moving keeps the original vector and applies move * part. Rotating applies angle * part, and scaling applies 1 + amount * part. Scaling the factor, rather than folding it into the value after each try, gives the same sequence of sizes. Because the 64-try loop then returns when the tries run out, there is no longer a need for a comment explaining why a second, unconditional move is skipped.

Points to watch: InLocalCoords must still pick MoveLocal or Move inside the callback. The early returns in MyMove for a null Trans and for degenerate input must run before the helper is called. A test should check that a blocked rigid body ends up moved by a shrunken step, that the move is dropped after 64 failed tries, that non-rigid nodes move by the full step, and that a static collision node is rebuilt or flagged as before.